Apollo timetable days-of-operation lines are parsed wrongly whenever a day in the middle of the week does not operate. Days after the gap get the wrong Yes/No, or parsing throws. Each of the seven positional day slots, starting Sunday, should map to its own day.

SetDaysOperateApollo splits the value on single spaces and reads pieces 0 through 6 as Sunday through Saturday. The format is positional: each day takes one column, and a single space separates the columns. A blank slot is itself a space. So one non-operating day between two operating ones leaves three spaces in a row, and splitting them gives more empty pieces than there are missing days. Every later day then lands on the wrong index, and the pieces no longer line up with the week. I'll read each slot directly at column i*2, take one character, trim it, and treat an empty result as "No". That keeps the existing IsNullOrEmpty checks unchanged.

Substring still throws if the value is shorter than 13 characters. That can probably happen when trailing days are blank and the line is trimmed, so I should check how callers pass the value in. The file also needs System.Linq imported for Enumerable. Tests should cover a line with blank days in the middle, all days operating, and a trailing blank at full width.